The sound effect player can have at most 16 simultaneous audio sources, and that cap is hardcoded inside its playback check. The limit should be configurable on the component, and the scene setup should set it explicitly, keeping the current value of 16.

Right now SoundEffecter adds a new AudioSource only when nothing is already playing the clip and the object has fewer than 16 sources. That 16 is a literal buried in the check, so tuning polyphony means editing the playback logic. I'll make it a serialized field, m_MaxAudioSource, and compare against that. In the Scenes builder, where the SoundEffecter gets its clips, I'll also set the field to 16. Assigning it there keeps the builder in line with how every other setting on the component is wired, and it makes the cap visible at setup time instead of depending only on whatever default the field has.

The comparison stays a strict less-than, so the count can still reach exactly the configured value and no higher. If the cap is 0 or negative, nothing would ever play. I probably need to check whether existing scenes or prefabs serialize the field with 0 by default. A test should confirm that with the cap at 16 the component never holds more than 16 sources, and that a smaller cap is respected.